In HowtoText's setup, the temporary variable used when looking up the "Item", "ColWait" and "ColExit" children is named `wk`, which is unclear. It should get a descriptive name so the code reads plainly, with no change in behavior.

Right now the setup code in HowtoText declares a single Transform called `wk` and reuses it three times. First it holds the result of `transform.FindChild("Item")` and feeds `mItem` through `GetComponent<TweenScale>()`. Then it holds the "ColWait" lookup and sets `mColWait`, then the "ColExit" lookup and sets `mColExit`. Each step is guarded by `if(wk)`. The name `wk` doesn't tell a reader what the variable holds. It is a found child transform, so `child` says that directly.

I'm keeping the one reused variable rather than splitting it into three separate locals. That keeps the edit a pure rename: same null checks, same assignment order, same fields set. The earlier `BackTouch` lookup stays as it is. The variable is local to this method, so nothing else in the class refers to it. A test would only need to confirm that `mItem`, `mColWait` and `mColExit` are still set when those children exist, and left unset when they are missing.